The box info panel's drawing code is hard to follow, and some of its names say the opposite of what they do. In the level list, the flag for a legendary level is called "ultra", and the flag for a surprise level, whose boxes are all hidden, is called "legKind". The chance value has an opaque name. The single-float reader has a one-letter name. The rarity rows fetch the same data again when it is already at hand. Please make this code read clearly without changing anything the player sees: same rows, badges, percentages, tooltips and clicks.

The level list reads a kind per level with At(k, idx). Kind 1 draws the gold tinted row, the gold edge strip and the LEGENDARY badge. Kind 2 replaces every box with the dark locked square, shows "??? (a surprise)" and gives the ??? badge. The booleans for these are named ultra (kind 1) and legKind (kind 2). So the variable with "leg" in its name is the surprise case, and the legendary case is called something else. The comment above even says kind 1 is the gold LEGENDARY row, which contradicts the names. I'll rename them legendary and surprise, and rename kind to levelKind so it is clearly the per-level kind. Every use has to move together: the row fill, the strip, the hide check, the tally label and its colour, and the badge text and colour. Otherwise one branch keeps the old meaning.

In the rarity rows, per1 is the share of total weight, shown as the big percentage and again in the tooltip. I'll call it chance. The same rows also call Floats("lvl", 4)[rar] and Floats("avg", 4)[rar] inline, while the tooltip already uses avg[rar]. Reading from the arrays already in hand removes the second lookup. Then the bar, the "of levels" label and the tooltip all read one source. I still need to confirm that lvl exists earlier in that method as the result of Floats("lvl", 4). I expect it sits beside avg, but if it doesn't I'll have to declare it there and not fall back to the inline call.

The one-letter F reader becomes Float, which pairs with Int and Floats. The only caller I'm touching is the stats line that reads value, cartValue, best, goal and haul. Since this is the only file changing, I'll search the file for any other F( call before renaming. The name Float shouldn't clash with the float keyword, since C# is case sensitive.

Two small cleanups carry some risk. First, the explicit (Color?) cast in the tooltip card call can go only if the compiler supports target-typed conditionals. That works when the last parameter of tipCard.Set is Color? and the language version is at least 9. I'll check the project's language version. Otherwise null and Color have no common type and the build fails. Second, the profile button copies id into steamID before capturing it in the lambda. Dropping the copy is only equivalent if id is never reassigned after that point and isn't a shared loop variable from a for loop. If it were, every click would open the last profile. I'll check how id is declared before removing the copy.

I'm not considering a larger restructure, such as an enum for level kinds or pulling the row drawing into helpers. The aim is readability with identical output. A rename keeps the change easy to verify, and the kind values 1 and 2 probably come from the data source, so they stay as plain ints with clear local names.

For testing, I want to confirm a kind 1 level still gets the gold row, the gold strip and the LEGENDARY badge. A kind 2 level should still hide every box and show the ??? badge in Dim. A plain first level with the queue on should still show NEXT. A single negative rarity should still hide just that box. In the rarity rows, weights of 60, 25, 10 and 5 should still give 60% and so on, zero total weight should give 25% each, and the bar and "of levels" text should match what the lvl data gave before. Finally, the profile button should open the right profile when more than one is shown, and the stats cards should show the same values.